Several tests in SocialTests start the same way: Asha, seated at a table, asks Ravi to be her buddy, Ravi accepts, and Asha dismisses the confirmation. That five-step click-and-wait sequence is copied into at least three tests, and in one of them it is merged with the opening of the next step. This makes the tests hard to read and easy to let drift apart when coordinates or prompts change. I want the buddy-making setup to exist once and be reused. Each test's intent should stand out, and test behaviour should not change.

In SocialTests, three tests seat Asha at TableTests.Bottom and Ravi at TableTests.TopRight, then repeat the same steps. Asha clicks 720 220 and then 518 221 to send the request. Ravi waits for "wants to add you as a buddy" and clicks 524 236. Asha waits for "is now your buddy" and clicks 479 236. The gift test is different: it appends a second "click 720 220\nclick 518 221" to Asha's final click string, which reopens the profile before it clicks into the gift shop. Because of that, the duplication is not exact text, and a careless extraction could drop the reopen.

I'll add a private static helper in the test class, MakeBuddies(Player asha, Player ravi), that runs the shared sequence and ends with Asha's click at 479 236. I'll give it a one-line summary comment. A helper inside the class fits better than moving the steps into Players.Seated or some shared fixture. Only this class needs the sequence, and other tests probably want seated players who are not buddies. A parameterised helper in another file would be more than this needs.

For the gift test, I'll call the helper and then make a separate Asha.Do with "click 720 220\nclick 518 221" before the existing gift-shop click. This splits one Do call into two. Whether that changes timing depends on how Player.Do handles each batch, and I'd expect it not to matter. The other two tests swap their five lines straight for the helper call and go on to Ravi's "click 40 40…" sequence unchanged. The first test in the file, the buddy-request test itself, may have the same lines. I'll leave it written out in full, because there the steps are the behaviour under test, not setup.

No new test is needed. The existing assertions already check the behaviour: the gift-shop contents and the server log entry, the "NEW LEVEL : 2" wait, and the disabled "Send Chips" board state. They should pass unchanged, which confirms the refactor kept the behaviour the same.